The root dashboard never shows its administration buttons. Only the user action list appears, and the admin list has no data source, so its buttons would not act on the open tree. The admin actions should appear on their own line under the user actions and work against the current data source.

Right now the constructor adds only actionList to actionContainer, so adminList is built but never placed in any container. It never becomes visible, even though base.ShowAll() runs afterwards. The refresh method gives actionList the main form's TreeSource and then calls RefreshActionButtons on both lists, but adminList never gets a Source. Its buttons probably show up in a disabled state or run against nothing. The fix is to give the admin list a container and the same source.

The container probably holds one child, so I can't just add adminList beside actionList. I'll put both lists in a vertical Box, with neither expanding or filling, and add that box instead. I'll copy actionList.Source into adminList so both lists refer to the same tree source. A test should find the admin buttons on the root overview and check that they work against the current data source. The new data source menu tests probably need this, since they drive the root dashboard's administration buttons.